The visuals for powers still map shapes to status bits through the old Body.Status enum, while the rest of the lodge code now names statuses through Statuses. A shape's look should resolve to the same status that the power actually grants, so the two cannot drift apart.

Today PowerFx's switch returns an int from a cast of Body.Status members: Guard for ironhide, Mend, Coated for coat, Adapt for skin, Bulwark, Foresight, and Echo for strike and brand. Meanwhile the power runner now grants Statuses.Ironhide, Mend, Coat, Skin, Bulwark, Foresight and Armed. If the enum ordering and the Statuses values disagree, the look can light or query the wrong bit. Returning the Statuses members directly makes both sides read from one source. Strike and brand both map to Armed, which matches the status the runner grants for them.

I keep the default of -1 for shapes with no status bit. The Statuses members are probably int-typed, given the method already returns int, but I still need to check that and that no other caller still relies on Body.Status. A test should confirm that each shape maps to the status the runner grants for it, and that an unlisted shape such as orb gives -1.